The event album view does not remember which day is currently selected. Whenever a day is picked, either by the player clicking it or through the view updating the selection itself, the view should keep that day's id so other logic can read it later.

Right now the view hands the chosen day straight to others and keeps nothing. In the click handler it works out intDayId and passes it to connector.onDaysClick along with eventInHub.id and the text. In the points-refresh method it sums pointsEarned across the fishes, writes the PointsText label, and passes selectedDayId to the DaysPanel's ChangeSelected. Neither path stores the id on the view, so any later code that needs the current day has no way to get it.

The fix is to set a LastSelectedDayId property in both places, right before the id is forwarded. It has to be both: if only the click path records it, a selection driven by the view would leave the value stale. The property probably doesn't exist yet and needs declaring. I'd keep it as a plain field rather than reading the state back out of DaysPanel. A test should check that it holds the latest id after a click, after a programmatic change, and when the two are mixed in either order.